The main form opens, but it does not put itself into a usable state. It has the wrong window icon. The Get/Set/Copy buttons are not tied to the protocol parameters they belong to. The raw UART boxes and unused language and help controls show regardless of the build settings. The serial number can be edited even when that should be blocked. The timers do not use their configured intervals. Texts, default values, expert mode, the threshold calculator and the COM port list are not set up when the form opens.

The form should come up fully configured, so that reading and writing the device works from the first click.

The form's logic now sits in several partial class files. One handles the serial link and protocol IDs, one the switching-behaviour tab, and one the configuration files. Each expects some startup work to have happened already, and this file is where that work belongs. The serial part looks buttons and value fields up by parameter ID through abuButtonsGet, abuButtonsSet, abuButtonsCopy and the anuGet/anuSet arrays. Nothing fills those tables yet, so any code that indexes them finds nulls.

I'll add a public Form1 constructor. It calls InitializeComponent and then sets the icon from Properties.Resources. To bind the buttons I'll write a two-dimensional table with one row per parameter, from _ID_TOUCH_THRESHOLD (0x01) through _ID_RESET_SOURCE (0x15), with columns Get, Set and Copy. I'll copy it into the per-ID arrays in a loop that subtracts 1 from the ID, because 0x00 is the config-mode ID and has no buttons. I prefer a table with the ID in a trailing comment over 63 separate assignments, because a misplaced row is easy to spot. It also keeps the rule that "the ID is the index" from the protocol file. The value fields follow the same pattern in WerteFelderZuordnen, which lives in the serial file, so the constructor only calls it.

The empty slots need care. The read-only parameters, HW/SW/config version, message error and reset source, have only a Get button, so their Set and Copy entries stay null. The serial number's Set and Copy entries are null unless _SERIAL_NUMBER_WRITEABLE is true. The same flag also disables buttonSerialNumberSet, buttonSerialNumberCopy and numericUpDownSerialNumberSet. The code that walks these arrays still needs a look to confirm it tolerates nulls. I also need to check that the arrays are declared large enough for index 0x15.

The rest is straightforward configuration. The raw receive and send boxes and their labels follow _INPUT_UART_SHOW and _OUTPUT_UART_SHOW, and groupBoxComData shows only if at least one of them is on. _HIDE_UNUSED_CONTROLS hides the language group and two menu items. The four timers take their _TIMER_INTERVAL_ constants. The free-text field in the save dialog is limited to _TEXTBOX_MAX_LENGTH.

Order matters. The field mapping has to run before ExpertenmodusSetzen(false), TouchwerteInitialisieren, TexteSetzen and StandardwerteSetzen, because those probably reach into the per-ID arrays. TexteSetzen takes the current UI culture name so the language matches the system at startup. I'll subscribe the three material radio buttons to MaterialChanged only after the defaults are in place. That way setting defaults probably does not trigger a threshold recalculation early. Last, I'll call buttonComPortRefresh_Click once so the port list is filled without the user clicking Refresh.

A test should check that every ID from 0x01 to 0x15 maps to the intended Get button, and that IDs 0x11 to 0x15 have null Set and Copy. The serial number's Set and Copy should be null and disabled when the flag is off and populated when it is on. The UART group's visibility should follow the combination of the two show flags, and each timer should end up with its constant. Opening the form should leave expert mode off and the COM port list populated.